Saving a contract whose funding date is the last day of a month, followed by a shorter month, needs a check that it stores the right number of pre-billing days. Funded 31 January 2026 with first billing on 1 February 2026, it should record exactly one day. Month-end dates are where day counts most easily go wrong.

The contract form saves a pre-billing day count into BasePreBillingNoDays on SCContracts, computed from the funding date and the first billing date. The existing tests seed a contract, open the form, fill in the terms, click cmdSave and then read values back from the database. None of them puts the funding date on the 31st ahead of February. That is the risky case. If the calculation works in months rather than plain days, adding or subtracting a month from the 31st is clamped to the end of the shorter month, and the count can come out as zero or as a negative number.

I don't plan to change the production calculation here. The aim is to pin the expected behaviour with a regression test that follows the existing pattern: SeedContract, Open, Terms with 31 January 2026 and 1 February 2026, save, close the form, then assert that BasePreBillingNoDays equals 1 via Connection.GetSingleDBValueInt. If the test fails, I'll look at the day-count code next.